The scaled max-width attached property doesn't constrain anything. On columns and elements it sets the actual width, so it acts as a second scaled-width setter. Setting a scaled maximum should cap the size and leave the width free to vary below that cap.

The property-changed handler takes the new value and runs it through WidthConverter. For a ColumnDefinition it writes the result to WidthProperty as a GridLength. For any other FrameworkElement it writes to FrameworkElement.WidthProperty. The existing comment says outright that this makes the property behave like a second scaled-width setter, not a limit. That is the bug. The fix keeps both branches and the same conversion, but targets ColumnDefinition.MaxWidthProperty and FrameworkElement.MaxWidthProperty instead. On a column, MaxWidth is a plain double, so the GridLength wrapper goes away. I keep SetCurrentValue so any local value or binding the user set is not overwritten.

One thing to check is whether another property in this file already sets the scaled width, and whether anyone in XAML relied on the old width-setting behaviour. A test should confirm three things. Width stays unset or auto after the property is applied. MaxWidth equals the converted value on both a column and a plain element. A star or auto column is capped rather than fixed.